Once the airdrop button has been hidden after an airdrop closes, it never comes back. The next airdrop should make the button visible again. Without that, players miss every airdrop after the first one, even though the manager still announces them.

AirDropController subscribes to AirDropManager.Instance.AirDrop and CloseAirDrop in OnEnable and unsubscribes in OnDisable. The button probably hides itself by deactivating its GameObject when CloseAirDrop fires. That deactivation runs OnDisable and drops both handlers. The manager's next AirDrop event then reaches no listener, so OnAirDrop never runs and nothing turns the button back on. I'll move the subscription to Awake and the removal to OnDestroy, which keeps the handlers attached while the object is inactive. Destroying the button still removes them, so a dead button gets no calls. The other fix the code suggests is to hide only a child or a CanvasGroup and leave the object active. That would touch the hide logic and probably the prefab layout as well.

One edge case is that the manager has to exist before this Awake runs. Another is that the manager may already be destroyed when OnDestroy runs at scene teardown. Both still need a look. A test should raise AirDrop, then CloseAirDrop, then AirDrop again, and check that the button is visible after the second AirDrop.